Several MonoBehaviour scripts, including GameUI, ChapterGeneration and Ground, reach their own GameObject and Transform through a redundant `base.` qualifier. None of these classes hide those members, so the prefix is noise. Drop it throughout so the code reads like ordinary Unity scripts, with no change in behaviour.

In GameUI's setup, the progress bar image and text are looked up with `DisplayUtil.GetChild(base.gameObject, ...)`. The same `base.gameObject` and `base.transform` form shows up in ChapterGeneration's Awake and setClouds and in Ground's collision handling. The `base.` only resolves to the inherited Component member. As long as these classes don't declare their own `gameObject` or `transform`, writing `gameObject` or `transform` directly reaches exactly the same property. That still needs a check per class before I strip the prefix.

I'm removing only the qualifier. I'm not caching the transform or restructuring the lookups, because this is a readability cleanup and nothing more. ChapterGeneration's Awake still calls `base.Awake()`, and that one is a real base-method call to SingletonMono, so it has to stay. The child lookups, the level number text, and the ball reparenting in Ground all behave the same afterwards. No new test is needed beyond confirming the project compiles and the scenes still wire up the progress bar and chapter items.